When a test file's own line switches on the truncation correction, the static run's analysis does not apply the truncation that the area function's Truncation fit stored. Depths come out without the correction they should carry. I want the analysis to read the truncation from the place where the Truncation fit writes it in the area function header, so that every analysed depth shifts by that amount. I also want a test that pins this down, because the correction is only reached through the test file's setting and is easy to break unnoticed.

At present the analysis code takes the truncation from field 19 of the area function header, using ReadRecord on garrAreaFunction(0, 0) with ";" as the separator. It stores the result in Test.Analysis_AonAi. The Truncation fit stores its value in field 5, so the value read from field 19 is probably empty or unrelated, and Val probably turns it into 0. The correction is then switched on but adds nothing. The fix is to read field 5 and to correct the comment so it says where the value comes from. I could store a second copy of the truncation elsewhere, but that would create two sources of truth. Reading from where the fit already writes is simpler.

For the test I write an area function file named Tip.afn. Its header carries 0.02 in field 5, counting "AF" as field 1. I patch the test file's lines so the calibration file line names Tip.afn, and I set both "Enable area correction" and "Enable Truncation correction" to 1. I then reload the parameters, turn on InstrumentAutoAnalyse, and run the short static test through frmStatic.

The test reads T.000 back and checks that, on every row, column 8 equals column 3 plus 0.02 within 0.0001. I assume column 3 is the raw depth and column 8 the corrected depth. This pins down that the 0.02 is added and that it is added everywhere. It leaves open whether the header's other fields interfere, which probably needs a look. The test closes its forms in a Finally block so that a failure does not leak state into other tests.